Under Mono, the first row of any grid check box column always shows an empty box, whatever it holds. When the grid commits, it writes that empty value back into row 0, which silently corrupts data. Check box columns should show and keep row 0's real value. This affects the generic data grid, the users form and the payments lookup.

Under Mono, a newly made DataGridBoolColumn starts with its private editing_row field at 0 rather than "no row". The column then treats row 0 as the row being edited. It paints that row from its own empty edit state, and on commit it pushes that unchecked value into the data. Setting NullValue to False, as eDataGrid already does for boolean columns, does not help, because that value is never read for row 0. The fix is to reset editing_row to -1 right after each column is made.

The field is private, so I use reflection. I look the field up by name and skip it when it is missing, which leaves .NET, where the field probably does not exist, untouched. I put this in a public shared helper on eDataGrid, because frmUsers (four bool columns built in the designer) and frmLookupPayments create their own columns and need the same reset. A test should build a grid whose row 0 is true and check that it paints checked and keeps its value after a commit.